Several methods in PlayState use the bare name `obj` for a GameObject parameter or local, even though each one deals with something specific: the shape being measured for its left and right edges, the spawned upgrade being blinked, and the placed pieces being checked as they drop below the camera. When reading or debugging these methods, it is hard to tell which kind of object is meant. Please give these variables names that say what they hold, so the code reads clearly. Game behaviour must stay exactly the same, and public callers must keep working.

Four places in PlayState name a GameObject `obj`. CalcLeftEdge and CalcRightEdge take the shape to measure. Each saves its localScale, sets it to the target scale for the current mode (0.45 for smallShapesMode, 1.3 for bigShapesMode, one otherwise), scans every child SpriteRenderer for the smallest `bounds.min.x` or largest `bounds.max.x`, and then restores the old scale. BlinkSpawnedUpgrade takes an upgrade object and schedules DNTimer callbacks that turn it off and on at multiples of `blinkTime`, calling `on_blink_ended` at the end. Further down, a loop that starts at `disableIterator` reads `allObjects[i]` into a local `obj`, finds its SpriteRenderer, and disables its PolygonCollider2D once it counts as hidden below the camera.

Nothing is broken. The only issue is readability: `obj` tells a reader nothing, and the same name means three different things in one large class. I plan to rename each one for its role. The edge helpers get `shape`, because the nearby comment already talks about the shape tweening up from 70 %. BlinkSpawnedUpgrade gets `upgradeObject`. The loop local gets `towerObject`, since `allObjects` there probably holds the pieces stacked in the tower. That last name is an inference, so I will check what `allObjects` really contains before I settle on it.

The two edge methods are nearly identical, and the code invites pulling the scale-set-and-restore part into a shared helper. I am not doing that here. A pure rename is easy to review and clearly keeps behaviour the same. Merging logic in the same step would mix a structural change into what should be a no-risk cleanup. That can be a separate change if it is wanted. I am also leaving `on_blink_ended` and `spr` as they are. They are not ambiguous in the way `obj` is, and renaming them would widen the change for little gain.

For edge cases, the main thing to check is the lambdas in BlinkSpawnedUpgrade. Each DNTimer closure captures the parameter. Renaming a captured variable does not change what is captured or when it is evaluated, so the blink sequence stays the same as long as every reference inside the closures is renamed consistently, including the last one that calls SetActive(true) before invoking the callback. In the loop, the local is declared fresh on each iteration and is used only for the null check, the SpriteRenderer lookup, and the collider access, so a rename there has no wider effect.

The one way a parameter rename can break callers in C# is a named argument. BlinkSpawnedUpgrade is public, so I need to search the project for calls that pass `obj:` explicitly and update them. I don't expect any, but it is worth confirming. The two edge methods are private, so only calls inside PlayState matter, and those probably pass arguments by position. I also need to make sure none of the new names clash with a field or another local in scope. For example, a class-level `shape` field would be hidden inside the edge methods.

A test should confirm that nothing observable changed. The left and right edges computed in each size mode should match what they were before, and the shape's localScale should be back to its original value afterwards. A spawned upgrade should still blink off and on at the same intervals, end up active, and invoke the callback once. Pieces that pass below the camera should still have their PolygonCollider2D disabled, with `disableIterator` advancing as it did before. A clean compile plus one short play session in each size mode probably covers this adequately.